Several methods across the framing-join helpers and the form value converters parse a value or build a string, store it in a throwaway local, and then return that local. This clutters the code and trips the "inline temporary variable" style rule. The wanted outcome is that these return the expression directly, with behaviour left exactly as it is.

In this file, two methods run a regex over some text and loop over the matches. For the first match, each reads the "YCount" group into ycount, parses it with int.Parse into a local n, and returns n. The local n adds nothing: it is assigned once and used once. The same pattern shows up four times in the other framing-join file, three times with "YCount" and once with "XCount". It also appears in the converters, which hold a string result from MyUnit.ConvertLengthFromApiToVisibleStringValue or ConvertAngleFromApiToVisibleStringValue, and in the Boolean branch, which holds a bool result. I'll return the expression directly everywhere.

I'm keeping ycount as a named local, since the group lookup reads better with a name and the style rule only targets the return temporaries. Behaviour must not change. If int.Parse throws inside the try, the surrounding empty catch still swallows it, and the fallback after the catch stays untouched. The converters still set Document before they return. No new test logic is needed. The existing tests should still pass, and a quick check that a matched YCount string parses to the same integer is enough.